The Baecher DFN realization code names its intensity measure and stop criteria after P21. The logic under those names counts borehole intersections per interval, and that is a linear (P10) measure. The stop options are also spelled out as long "ReachP21IntersectionCountIn…" names, while the logic behind them is simply any interval, every interval, or the average across intervals. The names should say what the code measures and how it stops, so that configuration and UI stay understandable and no one mistakes the measure for areal intensity.

The realization-building handle switches on `IntensityMeasure` and then on `StopMode`. It does this in two places: one computes the progress fraction, and the other decides whether the realization has met its target. Under `IntensityMeasure.P21`, the "AnyInterval" branch checks boreholes and calls `CheckAnyIntervalMetRealization`. The "EachInterval" branch sums a per-borehole fraction, divides by a count, and calls `CheckAllIntervalsMetRealization`. The "Total" branch divides `Gen_TotalRealizationIntersectionCount` by `TotalExistingIntersectionCount` and calls `CheckAverageOfIntervalsMetRealization`. All three compare intersection counts along boreholes, which is P10 and not P21. The "Total" label also does not match the helper the stop check calls, which is named for an average.

I am renaming the enum members rather than adding new ones next to the old. Keeping the P21-named values would leave two names for one behaviour and invite mismatches. The measure becomes `IntensityMeasure.P10`. The stop modes become `StopMode.First`, `All` and `Average`, which line up with the any-interval, all-intervals and average-of-intervals helpers. The bodies of the branches stay as they are. Only the case labels change, so the computed fraction and the stop decision should come out exactly as before for each mode.

The enum declarations themselves have to change, along with every other reference: UI bindings, template loading, defaults. Those still need a look. If templates store these values by name, old files would no longer parse, so I need to check how they are persisted and probably add a mapping from the old names. If they are stored by ordinal, the member order must stay the same. A test should load a template with each stop mode and confirm that the same helper is used and the same fraction is produced as before.